The text-fitting helper that splits dialogue into textbox pages uses local names that say nothing about their contents. One variable suggests a throwaway test sentence, and the list of pages is called "hope". Readers of the dialogue code cannot tell what each value holds. These names should describe what they hold, and behaviour must not change.

In fitTextToTextbox, parseText returns the input text with line breaks inserted so it fits the box, and the result is kept in a local named testSentence. That name suggests a trial or sample string, but it is the full wrapped text that convertParsedText splits on '\n'. Inside convertParsedText, the accumulator is named hope. It collects each captured chunk whenever the next paragraph no longer fits, plus a final chunk after the loop, so it is really the list of pages the textbox shows. I am renaming these to wrappedText and pages. Both are locals, so nothing outside the methods changes. The public signature of fitTextToTextbox stays the same, and so does its return type.

This is part of a wider naming cleanup alongside similar local and field renames elsewhere, so I am keeping it purely cosmetic. I am not touching the paging logic, including the odd assignment of an empty string to captured right before it is rebuilt. Changing that belongs in a separate change. A test would only need to confirm that identical input still yields identical page lists.